In multicast voice sending with debug mode on, the target player gets added to the stored multicast target list itself. Once debug mode is turned off, that player stays in the list and keeps receiving voice. Debug mode should add the target player for the current send only, and leave the configured target list unchanged.

In the MULTICAST branch of the send path, playerIds is taken straight from GetMulticastTarget(). The existing comment says this is the live list. When m_VoiceTarget is set and debug mode applies, the target player is appended to that same list, so the change lasts. Every later send, including sends after debug mode is off, still includes the player. Repeated debug sends may even append the player again, which is probably worse. The simplest fix is to build a new List<int> from GetMulticastTarget() before anything is appended. I prefer this to undoing the append after onSendVoice returns, because a copy stays correct even if the send throws or returns early. The cost is a small allocation per send.

The test in VoiceChatTests should fix the expected ids for this sequence. With a limited target of 2 and DebugModeProp set to true, a send for target 1 goes to ids 2 then 1. With DebugModeProp set back to false, the same send goes to 2 only. The existing checks for SetMulticastTarget and ClearMulticastTarget after that should still pass.